In SanglierOne's rotation code, the local holding Euler angles is called tmpPos, which reads as a position. Readers may misunderstand the circle and zig-zag turning logic. Rename such misleading temporaries so the names describe what the values hold, with no change in behaviour.

In both turning branches, typeTurnCircle and typeTurnZigZag, the code copies thisTransform.eulerAngles into a local, adds to its y component, and passes Quaternion.Euler of it to thisRigidbody.MoveRotation. For a circle turn it adds accRot. For a zig-zag turn it adds Mathf.Sin(Time.time * accRot) * aRot. The local is named tmpPos, but it holds rotation angles in degrees, not a position. Next to the real position code in the same update, that name invites confusion. I rename it tmpAngle in both branches. The arithmetic and the MoveRotation calls stay exactly as they are.

This is part of a wider naming cleanup. Similar vague locals elsewhere get descriptive names as well, such as dir becoming t in DoCubic, value2 becoming roundedTime or nbHurt, and vector becoming edge. Each local is scoped to its own branch, so the rename cannot clash with anything. Because nothing changes at runtime, a test only needs to confirm that the yaw after a step matches the current result for both turn types.